Placing elements along a host's length curve never produces any points. The point-generation routine reads its layout rule from a local that is always null, so every call fails inside the try block and returns null. Callers already hold the rule that should drive the X-axis justification, offsets and layout. They need a way to hand it in so that points are computed from that rule. This must also hold when Start, End and Middle justifications re-enter fixed-number mode to recount the points.

Right now GetPointsOnLine declares `var config = (SDRule)null;` and then reads `config.XAxis.LayoutDirection` on the very next line to call InsertElementByFace.SetJustification. That throws a NullReferenceException every time. The surrounding try turns any exception into a null return, so the method never yields points. pointLocations is passed by ref and may already hold entries by then, which the summary already warns about. The root cause is simple: the rule that defines the X axis is never supplied. Nothing inside this method could produce it.

The fix I want is to make the rule an explicit parameter, SDRule config, placed just before the ref pointLocations argument, and to delete the null local. I considered looking the rule up from elementHost or some static state, but that would hide a dependency the caller already owns. It would also make the recursion's source of truth ambiguous. Passing it in keeps the method's behaviour fully determined by its arguments.

The recursion matters. When justification is Middle, End or Start and isFixNumber is false, the method calls SetPointsFromMaxDistance. That helper recomputes total as points.Count, or points.Count + 1 when the distance between the max start and end points exceeds distance. It then calls GetPointsOnLine again with isFixNumber true. The second pass must use the same rule, so SetPointsFromMaxDistance also has to gain an SDRule parameter and forward it. All three call sites need updating. The summary should say what config is for. Every external caller of GetPointsOnLine will break at compile time and must pass its rule. I still need to find those callers and make sure each has a non-null SDRule with XAxis populated. A null config would still throw and return null, so callers should not pass null.

Tests should check several things. A valid rule now produces a non-null list with one location tag per point. In step mode with Start, End or Middle justification, the recursive fixed-number pass honours the same rule's justification. The count grows by one exactly when the start-to-end distance is greater than distance, not equal to it. A fixed-number call with the given total also needs coverage.